Several methods in the slot payout code use generic local names like `num`, `num1` and `list` for values that have a specific meaning. In the payline payout loop, in the two places that set line thickness while displaying and cycling winning lines, and in the scatter pay calculation, these names hide what the values are: a starting reel offset, a count of scatters, and the symbols that make up a payline or a scatter win. I want these locals renamed to say what they hold, so the payout logic is easier to read and review. Behaviour must not change at all.

Today the payline payout loop builds a `PhantomArrayList<HydraSymbol>` called `list` and takes the result of `getStartingReelForPaylineShape(index1)` into an int called `num`. That value is added to every shape column, so second-grid shapes read reels 5 onward. The display path and the cycle path also store the same call's result in `num` and compare it against zero to choose a thickness of 4.5f or 9f. In the scatter code, `num1` counts scatters and `list` collects the scatter symbols. It is passed to `SetSymbolsInPayline`, sized for `winningSymbolCount`, and `num1` goes into both `GetSymbolPay` and `SlotEventScatterPay`.

Nothing is functionally wrong. The trouble is readability. The same `num` means "starting reel" in three methods, and `num1`/`list` make the scatter logic hard to follow next to flags like `reelScatterFound` and `scatterPayMustBeAdjacentFlag`, which already have descriptive names. The file already uses Hungarian-style prefixes such as `iCurrentWinningLineIndex`, `bCyclePaylines` and `lWin`. So I'll use `iStartingReel` for the reel offset in all three places and `iScatterCount` for the scatter counter. The two lists become `paylineSymbols` and `scatterSymbols`, matching camelCase locals like `currentWinningLine` and `nextWinningLine`.

I considered a bigger step: pulling the repeated thickness choice into a helper that takes a payline index. The code clearly invites it, since the display and cycle blocks are nearly identical. But that changes structure, and I want this to be a pure rename with an obviously zero behavioural risk. A helper can come separately. For the same reason I won't touch `index1`, `index2`, `i`, `k` or the `hydra`/`image` locals. The scope stays limited to the names that carry real meaning.

Each rename must cover every use within its own method, and nothing else. The payline method's `num` feeds the `GetHydraSymbolImage(index2 + ..., ...)` offset. The display and cycle methods each declare their own `num`. In the scatter method, `num1` is incremented in two branches, the one-per-reel first find and the `CountOneScatterPerReel() == false` case. It is then read in the pay lookup together with `nHiddenScatterSymbols` and in the broadcast. The comment that describes `num1` counting scatters per reel also has to say `iScatterCount`, or it will point at a name that no longer exists. None of these are fields or parameters, so no other file can depend on them, and the new names must not shadow any existing member. `iStartingReel` and `iScatterCount` should be checked against the class's fields before I commit to them.

Edge cases are only about the rename being complete. If a single use of the old names is missed, the code fails to compile rather than misbehaving, because the old identifiers disappear. The one quiet risk is a stale occurrence of `list` or `num` that now binds to some other variable in scope. Since each old name is declared once per method and no outer `list`/`num` is visible in these methods, that risk looks low. I'll still read each method once after editing.

For tests, existing payout behaviour is what should be pinned. A payline win on each grid should produce the same `SetPaylinePayout` symbols and the same thickness, 9f for starting reel zero and 4.5f otherwise, when displayed and when cycled. A scatter case should produce the same pay, the same `winningSymbolCount` and the same count in `SlotEventScatterPay`. Cover both `CountOneScatterPerReel` settings and a case with hidden scatters. Identical results before and after confirm the rename is behaviour-neutral.